Under Mono, a "send all" start command from Visma can arrive after the window is already shown and its order list has loaded. When that happens, every order in the list should end up selected and ready to send, with the send button enabled and the program still in its normal mode. That should hold no matter when the command arrives.

The start command probably selects every row only when it meets the list while it is being filled. Under Mono the window shows and the grid loads first, and the command comes through the pipe afterwards. The select-all step may then run at the wrong moment, or be skipped while the list still counts as updating, and not every order ends up selected. I need to check how the command handler in the form decides when to select. The fix should make "send all" act on whatever list is already loaded instead of depending on the order of events. Switching the UI mode is not the way to do it, since the user should stay in Normal mode with the list in front of them.

The test recreates the Mono order of events. It opens the form and waits until dgDocumentView holds the three orders and the `updating` flag is false. Only then does it send the Visma start with command 2 for order 1001. It waits, with a generous timeout, for three selected rows, then asserts that shipSendToolStripItem is enabled and that UISettings.UIMode is still Normal.